For matrices set to calculate themselves, flows are allocated to whatever paths they already hold, so stale or missing paths produce wrong or empty allocations. Such a matrix should work out its own paths first, and then allocate its flows to them, before every run.

Right now CalculateODFlows loops over every ODMatrix, skips any matrix whose AutoCalculate is off, and then for each time segment builds an allocation network with NetworkFactory.BuildAllocationWithSides and allocates by the matrix's allocation mode. Nothing in that loop refreshes the matrix's paths. An auto-calculating matrix therefore depends on paths set up earlier, perhaps by some other step or by hand. If the network has changed since then, the allocation works on stale routes. The fix is to call CalculatePaths(dataFile, transytData, matrix) inside the loop, after the AutoCalculate check and before the time-segment loop.

Paths do not vary by time segment, so I compute them once per matrix, not once per segment. Matrices that do not calculate themselves stay untouched, so their user-defined paths are preserved. I also update the summary so it says the method finds paths as well as allocating flows. Some callers may already run path calculation before this method, and that would now be redundant work, so those still need a look. A test should change the network so that an auto-calculating matrix's old paths are invalid, then check that the allocation follows freshly found paths. It should also check that a non-auto matrix keeps its existing paths.